Loading plot settings and loading or saving a text style all open the same list-selection tool, but each one is labelled with the plot settings tool type. Code that checks the tool type therefore cannot tell a plain list selection apart. All three should be identified as list selections.

Today CommandLoadPlotSettings, CommandLoadTextStyle and CommandSaveTextStyle each build a ToolListSelection. They pass a context name ("PlotSettings", "LoadTextSetting", "SaveTextSetting") and the integer of DrawToolType.PlotSettings. The comment in CommandLoadTextStyle says the text style tools reuse the plot settings tool type. So a text style list selection reports itself as the plot settings tool. Whatever dispatches or compares on that type probably lumps all three under plot settings, or mistakes them for a dedicated plot settings tool. I could give each context its own tool type. But the context name already tells them apart, and all three are the same kind of tool. So I'll tag them all with DrawToolType.ListSelection and reword the comment: the tools share the list selection and differ only by context name.

I still need to check that DrawToolType.ListSelection exists with a distinct value. I also need to look at every place that switches on or compares DrawToolType.PlotSettings, since such code may now need to accept ListSelection instead. A test should start each of the three commands and check two things. The active tool's type should be ListSelection. Its context name should be the one passed.